The idle prompt's three buttons are too narrow for their labels. The middle one, "Stop at <time>, go on now", needs the most room, and on some platforms and fonts its text gets clipped or wraps. The dialog should be wide enough that every choice can be read in full.

Today the IdleWindow client area is 420 wide and the label is 400 wide. addButton sets each button to 130 wide at x positions 10, 145 and 280, with 5 pixels between them. The middle label embeds the idle-since time and adds ", go on now", so it is the longest. At 130 pixels it probably doesn't fit with the default font, especially under Mono. I'll widen each button to 150 and place them at 10, 170 and 330, which leaves a 10-pixel gap. The last button then ends at 480, so the client width grows to 490 and the label to 470 to keep the same 10-pixel margins. Shrinking the text or shortening the wording would also avoid clipping, but the wording is useful and the tests match on it.

The button order must stay the same, because CancelButton is taken as Controls[3]. That is the third button, "Keep counting", and both the height and the y position of 60 stay as they are. The test helper now collects the text of each control of a modal form, and the idle test reads the prompt from that record. A test should pin down that the prompt mentions the task in quotes and the since time, and that clicking each answer by its prefix works.